The file holding the level and grid proposal containers also declares the `OrigenPropuesta` and `EstadoNivel` enums. Those enums should be defined in one place outside this file, so the proposal file holds only its data classes and every caller uses the same definitions.

Right now this file declares the `FilaPropuesta`-based proposal container, with its `Filas` and `Ajenos` lists, and next to it two enums. `OrigenPropuesta` is either `Vacio` or `Existentes`. `EstadoNivel` is `Valido`, `Nuevo`, `Renombrar`, `Conflicto`, `Duplicado` or `Inválido`, and each member has a comment on what it means for a level. Those enums describe how a proposal is classified, not what it contains, so they are out of place here. They are probably needed where they will be declared next, and a second declaration in the same namespace would not compile. So I take them out of this file completely rather than keep a copy or an alias.

Wherever the enums end up, they must keep the same names, member order and implicit values. `Vacio` is 0, and `Valido` through `Inválido` run 0 to 5. Any comparison, default value or persisted integer probably depends on that. The per-member comments explain the rename and conflict rules, so they need to move with the enums. All usages still need a check to confirm they resolve to the single new definition in `RalnoVan.Helpers.NivelesRejillas` or a namespace that is imported. A test should pin the member set and the numeric values of both enums.